After a character shows a big-head or scaled-face expression and then returns to idle, the skull base does not reliably go back to its natural size. Idle animations should put the head back to scale 1 on every axis, so that no scaling is left over.

Right now every idle clip ("idle-<mood>-01" for each mood, plus "idle-neutral-02") is created through plain AddClip. That means it carries no curve for the skull base's localScale. FaceBlender probably scales that bone in LateUpdate. Since the Animation component never writes the scale during idles, whatever FaceBlender last set can persist after the blend is done. Resetting the scale from inside FaceBlender would be one option, but it would need state and ordering logic. The idle is the state that owns the neutral pose, so I'd rather the idle itself hold the head at size one and leave FaceBlender to scale over it afterwards.

I'll add an Idle helper next to Walk. It calls AddClip and then sets a flat linear curve from 1 to 1 over the clip length on localScale x, y and z of FaceBlender.skullBase. This assumes skullBase is a path string usable by SetCurve, which I still need to confirm. The walk clips are left as they are. The test should press the head button and assert that "show skullbase" reports scale (1.0, 1.0, 1.0).